When the repository updater runs more than once in the same process, a later run against a freshly created or empty database can pick alter scripts based on the previous database's version. Also, a NULL version value in the database is not treated as "no version". Each run should start clean and handle a NULL version.

Today repositoryCurrentVersionString is a field that is assigned only when the database already holds user objects. EnumScripts uses it to decide which alter scripts to run. Nothing resets it, so after one run against an existing repository, a second Run on the same instance against a new or empty database still carries the old version string and probably selects the wrong scripts. I want Run to reset the field in a finally block. That covers the success path and the rethrow path alike, whereas resetting it only at the start of Run would leave stale state visible between runs. I also need to update the comment near the assignment so it describes the new lifetime.

Separately, the loop that reads the version checks whether result.Rows[0][1] is null. A DataRow cell holding SQL NULL is DBNull.Value, not null, so that check probably never fires. I am adding a Convert.IsDBNull test and keeping the null test alongside it. Tests should cover two things: a second run against an empty database after a run against a versioned one, and a database whose version column is NULL.